LoadColor is hard to read. Its result variable has a meaningless name, and the input string is copied into a second local for no reason. I want it cleaned up so readers can follow how a saved colour string becomes a Color, with behaviour left exactly as it is.

LoadColor starts from Color.Transparent. It splits the value on '[', and if there is a bracketed part it either builds the colour from r, g and b components or looks it up by name. Otherwise it falls back to Color.FromName on the first piece, where an unknown name gives a colour with all components zero rather than an exception. The result is held in a variable called ln, which says nothing, and val is copied into str only to be split. I am renaming ln to color and splitting val directly.

I am not restructuring the parsing or the Convert.ToInt16 calls. This is a naming cleanup done in the same spirit as other places in the project, such as dropping redundant Convert.ToString calls on text box values and renaming the temperature-limit locals. A test should confirm that named, RGB and unknown inputs return the same colours as before.